Pausing the game freezes time, but the pause menu never appears, so the player has no visible way to resume or quit. Pausing should bring up the pause menu alongside freezing time. The walkthrough script should also report whether the menu is showing after pause and after resume.

Right now stopTime.pause() only sets Time.timeScale to 0, and its comment even admits that pauseMenu is not shown there. So a paused game sits frozen with no menu. The fix belongs in pause() itself: it should activate pauseMenu after zeroing the time scale. I'd rather do that than have every caller remember to show the menu. resume() should hide the menu again, and the new test asserts exactly that, so resume probably already handles it, though I should check. I'll drop the outdated clause from the comment.

In the walkthrough script I'll extend the pause and resume step messages to print pauseMenu.activeSelf next to the time scale, so the output shows the menu state. The test should pin several things down. After pause() and some engine time, the menu is active, the scene is still Main and the time scale is 0. After resume() the menu is hidden and play carries on to the start scene. Calling quit() while paused should load start with the time scale back at 1. Because Time.timeScale is global, the test class should reset it to 1 in its constructor so one test cannot leak into another.